The DSN creation wizard picks its title and pages from natures that do not match the declarations being made. The sick-leave page is tied to devalidation natures rather than to sick-leave stoppage and return-to-work declarations. The historical-takeover title and page, and the exclusion from the type page, hang on a vague "reprise" nature. The data-seeding page is keyed to an unrelated nature. The wizard should use the same natures as the other DSN screens, so each kind of declaration gets the right title and pages.

Today the wizard's page builder tests `NatureDSN.Reprise` in three places: the "Création des déclarations de reprises" title, the rule that keeps the type page away from that nature, and the condition that adds `CreationDSNRepriseHistorique`. It adds `CreationDSNArretTravail` for `DevalidationInitiale`, `DevalidationRectificativeSansArret` or `Normale`. It adds `CreationDSNAmorcageDonnees` for `NotificationPointPeriodeAnterieur` or `Normale`. None of this lines up with the rest of the DSN pages. Those use `ArretTravail` and `RepriseArretTravail` for sick-leave signals, `RepriseHistorique` for the historical takeover grid, and `SignalAmorcage` for seeding.

"Reprise" is the ambiguous part. The sick-leave list's "Reprise" action means return to work (`RepriseArretTravail`). Here, though, the page it drives is the historical takeover. So I key the title, the type-page exclusion and the takeover page on `RepriseHistorique`. The sick-leave page goes to `ArretTravail` and `RepriseArretTravail`, and the seeding page to `SignalAmorcage`. I'd rather point at the members the sibling screens already use than invent mappings of my own. Sibling files are moving onto the same names (`FinContratUnique`, `Aucun`, `DSNMensuelle`), so the enum users need to agree.

One consequence: `RepriseArretTravail` is no longer the excluded nature, so it can get the type page when `PaieSettings.DemandeDsnVersion` is set. `RepriseHistorique` still never gets it. The `Normale` path, the chômage condition and the PASRAU guard stay as they are. A test should build the page list for each of `Normale`, `ArretTravail`, `RepriseArretTravail`, `RepriseHistorique`, `SignalAmorcage` and `Chomage`, with and without `DemandeDsnVersion` and PASRAU. It should also check that the takeover title appears only for `RepriseHistorique`.